The X1V1 connector no longer builds against the current MilleCommons and X1V1Gateway libraries. The log-level type it uses has moved to a different namespace. The gateway helper that reads the login-wait timeout now reads it from the property manager rather than the registry. The connector's SendMsg must also accept an identifier for a related document entry, alongside the related extrinsic object, so it lines up with the updated connection interface. The wanted result is a connector that compiles against the new libraries and behaves as before. Callers with no related entry pass an empty value.

Right now this class logs through a private MsgDbg helper whose level parameter is typed as Eu.Teltaza.MilleCommons.Contract.LogLevel. Every catch block calls it with Contract.LogLevel.LL_ERROR, writes the message to m_logger and rethrows a new Exception that carries the same message. In the initialisation path, a failed first attempt leads to a retry loop. Its timeout comes from X1V1Gateway.GatewayUtils.GetTimeoutFromRegistry, using the machine name and the region code. SendMsg takes four strings: the ASL call parameter, the document, the attachment and the related extrinsic object.

The need comes from the libraries underneath. In the updated MilleCommons the LogLevel type lives under Beans rather than Contract. The other X1V1 classes are moving the same way, including their using aliases and fully qualified references. The gateway utility class is now X1V1GatewayUtils, and its timeout method reads from the property manager. The connection's SendMsg also takes a related document entry unique id before the extrinsic object. So this class cannot compile until it follows those names.

I'll replace each fully qualified Contract.LogLevel with Beans.LogLevel, in the MsgDbg signature and at every call site. I'm keeping the fully qualified form rather than adding a using directive, so this file keeps the style it already has. I need to confirm that the Beans enum still has an LL_ERROR member. A sibling class calls ERROR and INFO on the same Beans type, so both spellings may exist, and that needs a look. The timeout call becomes X1V1GatewayUtils.GetTimeoutFromPropertyManager with the same two arguments. The comment next to it still describes the value as a registry value in milliseconds, which turns into one retry per second. I should check that the property-manager value uses the same unit. If it doesn't, the retry count changes quietly, and the comment should be reworded either way.

For SendMsg I'll put relatedDocumentEntryUniqueId in the fourth position, before relatedExtrinsicObject, to match the connection interface's order. I won't add an overload that keeps the old four-argument form. The interface change is deliberate, and an overload that silently passes an empty id would hide callers that ought to supply one. The edge case is a caller with no related entry. The existing caller in the request dispatcher will pass string.Empty, so whatever consumes this connector must treat an empty id as "no related entry". The public SendMsg doc comment should also gain a param line for the new argument.

Other places have to move together. These include the sibling class that wraps m_OConnection, the class with the LogLevel using alias, the one whose WriteDebug and DebugMessageManager calls use the level, and any other caller of SendMsg in the solution. I still need to check whether this class's SendMsg body passes the new argument through to its own underlying call. If it doesn't, the new parameter would be accepted and then dropped. A few now-unused using directives in related files can go, for example the MilleCommons ExtensionMethods, Beans.Utils and Storage.BD namespaces.

A test should check that SendMsg hands the related document entry id and the extrinsic object to the connection in the right order. Swapping the two would still compile, because both are strings. It should also check that a call with an empty id behaves like the old call, and that a failing connection still produces an exception with the original message text. A further check should confirm that the initialisation retry reads its timeout through the property-manager helper and still falls back as it did before when the value is zero or negative.